Several mobile API controller actions check the incoming token against a value written directly into each method, and the same literal is repeated across many methods and controllers. Changing it means editing code and redeploying. I want this token to come from the deployment environment, while still defaulting to today's value. That way existing app clients keep working and each environment can set its own value.

Today each action in this controller starts with an inline comparison, "MOBILE_TOKEN_PLACEHOLDER" == pToken. Only if that matches does it go on to open DataAccess and do the work, most actions calling CarregaClienteApartamento first. The same literal check appears in at least two other controllers. The controller that hands out ObterToken compares against a different literal. Because the value is hard-coded in every method, there is no single place to change it. I could read the environment variable inside each action. I would rather use one static readonly TokenCadastros, read once from RENNERIO_MOBILE_TOKEN_CADASTROS and falling back to the current literal. It sits beside the other per-area token fields such as TokenMobile and TokenMural. I need to confirm that the field is reachable from this controller, probably through a shared base class.

With the variable unset, behaviour stays identical: the same literal is accepted and everything else is rejected. The value is read at type initialisation, so changing it needs a process restart. Every remaining copy of the literal in the other controllers has to switch to the same field, or clients would get mixed results. A test should pin two cases. With the variable unset, the old literal is accepted. With it set, the new value is accepted and the old literal no longer passes the check.